The `IsBitSet` helpers in `Cymemex.Common.ResourceLibrary` only work as ordinary static calls, so every caller has to name the containing class and pass the value as the first argument. We want to call them directly on a `byte`, `ushort`, `byte[]` or `ushort[]` value, as `value.IsBitSet(pos)`, so bit checks read naturally. Existing static-style calls must keep compiling and behaving as they do now.

There are four `IsBitSet` overloads: for a `byte` with an `int` position, and for a `ushort`, `byte[]` and `ushort[]` with a `ushort` position. Each checks its bounds before testing the bit. The fix is to add `this` to the first parameter of each overload so they become extension methods. I'm not adding wrapper methods, because that would double the surface area. Explicit static calls keep working unchanged, so existing call sites don't have to move. The containing class has to be a static, non-nested, non-generic class for `this` to compile. I still need to check that, since it probably is but I can't confirm it from here. Callers also need a using for `Cymemex.Common.ResourceLibrary` before the new call form resolves.

The bounds logic stays as it is, including the existing comments. A `ushort` is never below 0. The array overloads check `bitPos > b.Length*8` or `> b.Length*16`, which lets the index land one past the end, and a null array fails on `b.Length`. With extension syntax, a call on a null array still reaches the method rather than failing at the call site. One overload question needs care. A `byte` receiver with an integer literal position could match either the `byte` or the `ushort` overload, and I'll check that it still resolves to `byte`. Tests should cover that the extension form and the static form return the same result for each type, including the highest valid bit.